Two tests in this suite check more than they should. The input-mapping test lists every single-key binding, so it breaks on any harmless rebind and hides the two behaviours that actually matter: keys held together also raise the combo's action, and a key bound to two actions raises both. The console pool test asserts the pool's internal counters and what its accessor returns when empty. It should check only what a player can see: once every pooled line is in use, one more written line does not appear, and the earlier lines stay.

The input test subscribes to fourteen handler events and walks a table of thirteen key sets. Most rows map one key to one action, such as Return to Confirm, K to Jump or Keypad6 to Right. Those rows restate the default bindings. Only two rows test mapping logic. J plus K yields "Attack PowerAttack", and A alone yields "PageLeft Left" because A is bound to both. I will keep those two rows and subscribe only to the four events they need: Attack, PowerAttack, Left and PageLeft. Any unsubscribed action then cannot leak into the fired list. I will add a comment stating the two rules, because the table no longer explains itself. The loop that presses each key set and compares it with the expected actions stays as it is.

The console test reads TextPool.AvailableComponents before and after a write. It then fills the pool and asserts that AvailableComponents reaches 0 and that GetPooledComponent returns null. That ties the test to the pool's bookkeeping API rather than to console behaviour. The player-visible fact is which lines are active on screen. ConsoleUITests already has a ShownLines helper that gathers the text of active pooled components. I will make that helper internal so this test can reuse it, and not write a second copy.

The new test gets the pool size by counting PooledComponents, which needs System.Linq. It writes size + 1 lines, so the loop bound is i <= size, exactly one more line than the pool holds. It then asserts that "line 0" is among the shown lines and "line " + size is not. That pins the policy: on overflow the newest line is dropped, not the oldest recycled. I will rename the test to say so. Lines may carry a prefix, so matching uses EndsWith, as the old test did with "first line". I checked for suffix collisions. "line 10" does not end with "line 0", and no earlier index ends with the final index's text, so both assertions mean what they say.

One edge case is a pool of size zero. The loop would write one line, and the Contains assertion for "line 0" would fail. That is acceptable, because a console with no line slots is itself a defect worth flagging. The test still toggles the console and steps once before counting, so the pool exists, even if inactive, by the time it is counted.

Other test files are being trimmed in the same pass. My only dependency on them is the visibility change to ShownLines. The result for this file is that the key test pins combo and multi-binding semantics, and the console test pins drop-on-full using on-screen state only.